The bootloader-entry code in G808BT3Sys still compares the port type against the old enum members `IType.Serial` and `IType.Hid`. The port-type enum now uses different member names, so this file no longer builds. UART and HID ports should keep getting the same version-check handling as before.

In G808BT3Sys, the bootloader path checks `port.Type`. For a serial port it queries "AT+VERSTR?\r" again on the same open port. For an HID port it reopens first and then queries. Any other type is refused. The port-type enum has probably been renamed in the shared serial library, since another file now imports `ISerialMP`. That leaves `IType.Serial` and `IType.Hid` as stale names.

The fix is to use `IType.UART` and `IType.HID` and keep each branch body and the refusal path exactly as they are. I'm not remapping behaviour or adding a default case, because the intent of the comment stays the same. The "BEWARE" note about menu mode and G812B compatibility still applies. Other uses of the old member names elsewhere in the project still need a look. A test should confirm that a UART port takes the same-port version query, an HID port takes the reopen path, and any other type still returns false.